The notification preference and notification group enums have been renamed in the shared definitions the client builds against, but the notifications settings dialog still refers to the old member names, so the client no longer compiles. Each of the five toggles (buildings, stones, promotions, defences, alliances) should keep reading and saving the same preference as before, under the current names. Existing players' notification choices should carry over unchanged, and local reminders should keep firing for the same cases. Without this, the settings screen and local reminders break.

When the dialog opens, it reads disabledNotifications from Session.Instance.Profile.snsPreferenceTO and sets each toggle's active tab to 1 if isEnabled says its preference is on, and to 0 otherwise. On close, it adds the preference of every toggle left on tab 0 to disabledNotifications. Each toggle is tied to one NotificationPref member in an old upper-case style: BUILDING_OR_UPGRADE_FINISHED, STONES_REACH_MAX, PROMOTION_EXPIRES_SOON, ATTACKED_RETALIATE and ALLIANCE_SUPPORT_REQUEST. Those members are gone. The enum now uses BuildingNotification, StonesNotification, PromotionNotification, DefenceNotification and AllianceNotification, so every reference here has to move.

The fix is a straight rename at each use. The mapping is one to one and the toggle logic does not change. I could add a translation layer or keep aliases for the old names, but that would keep two vocabularies for one concept. It is better to follow the enum as it is defined now. The LocalReminders file needs the same treatment. There, NotificationPref.none becomes NotificationPrefUnknown, and the NotificationGroup members for building completion, upgrade completion, full stones, periodic reminders and timed reminders take their new Local* names. The only things that change in that file are the referenced names. The new UpgradeButton and ButtonSymbol files that change alongside don't touch notifications.

The risky part is values, not names. disabledNotifications is stored on the profile and probably sent to or received from the server. If preferences are persisted by integer value, the renamed members must keep the same numbers. If they are persisted by name, old stored strings would stop matching. I still need to check how snsPreferenceTO serializes before I trust that choices carry over. The same goes for the comment in LocalReminders that says 0 means "pref doesn't exist , i.e. always send". NotificationPrefUnknown has to still be the zero value, or templates without a preference would suddenly be filtered. I also need to check how the config-loaded notification templates read their type and preference, and search the project for any other use of the old names.

A test should confirm that each toggle maps to the right preference in both directions. A profile with one preference disabled should open with only that toggle on tab 0. Closing with a toggle on tab 0 should add exactly that preference. A template whose preference is the unknown or zero value should always be treated as enabled by LocalReminders.